When the window is narrower for its width than the menu's design shape, for example 1024x768, the menu pages get cut off at the bottom. The main page and the options page should fit entirely inside the window at every size the options offer, and stay centred horizontally.

Right now OnGUI scales the whole GUI by Screen.width / sWidth alone and anchors the matrix at the origin. The page always fills the width, and its height is just scaled along with it. When the window's aspect is taller than sWidth to sHeight, the scaled page still fits vertically. When the window is shorter relative to its width, the bottom of the page falls outside the window. Controls such as BACK can then become unreachable.

I will scale by the smaller of the two ratios, width and height. The page keeps its shape and always fits. When the height ratio wins, the scaled page is narrower than the screen. I will then translate the matrix by half the leftover width, (Screen.width − sWidth·m)/2, so the page sits centred. There is no vertical offset, so the page stays top-anchored.

Scaling x and y separately would also fit the window, but it would distort text and buttons, so I avoid it. Layout code such as x = sWidth/2 − 310 keeps working in design coordinates. Other screens that build their own GUI.matrix probably need the same treatment, and that still needs a look.

A test should switch between the offered sizes from OPTIONS and go BACK each time. On both pages it should check that every control's screen rect ends within Screen.width and Screen.height.